A SIML `<script>` element whose script produces no value currently inserts literal text such as "undefined" or "null" into the bot's response. For example, a script that only declares a variable does this. Such scripts should contribute nothing to the response, while scripts that produce a value still insert it.

Today ScriptAdapter.Evaluate passes the element to ScriptEngines.ExecuteScript and calls ToString on whatever comes back. It only falls back to an empty string when the result is a C# null. With the JavaScript engine, a statement like "var unused = 1;" probably comes back as a Jint JsValue that is undefined, or sometimes null. That object is not a C# null, so its ToString text goes straight into the response. I want to keep the existing path for every other engine and value. So I check for a JsValue only, and treat IsNull or IsUndefined as empty. Everything else still goes through ToString with the null fallback.

Checking the string "undefined" instead would wrongly blank a script that really returns that text. This check needs a Jint.Native import. A test should pin down that "1 + 1" yields 2, that a script with no value yields nothing between its neighbours, and that a following `<b>bold</b>` still renders.